In the despatch view model, opening any of the four multi-select pickers (speciality, item type, transfer point, store location) before the lookup data has finished loading throws an exception, because the backing list is still null. The user should not get a crash here. A picker opened too early should simply not appear; once the data has loaded, it should open normally.

Each Show method builds a list of SelectedItemViewModel by enumerating a field: _specialityList, _itemTypeList, _transferPointList or _storeLocationList. Those fields are filled asynchronously by the InitViewData callback. If the user triggers a picker before that callback runs, the field is still null and the foreach throws. The existing comment already names this ordering dependency, but nothing in the code guards against it.

The smallest fix is to return early from each Show method when its list is null, placed just before the loop. No dialog opens, and a later click works once the data is there. I could substitute an empty list and open an empty dialog, but a picker with nothing to pick looks broken, and confirming it could clear the user's current selection. Doing nothing is the quieter choice. I also update the speciality comment so it describes the new behaviour rather than the old requirement. An empty but non-null list still opens the dialog as before. Tests should call each of the four Show methods with the list unset and assert that no exception is thrown and no dialog is requested. They should also confirm the dialog still opens once the list is populated.